Several scene scripts break in ways the tests don't catch yet.

The help screen's monster isolation goes wrong once a monster has been destroyed: live monsters are missed or the wrong ones are grabbed, and an isolation camera made on demand has no camera to turn on. Drop-game shelves can come out with planks of negative width. Soft bodies placed away from the origin don't find their vertex balls, and each triangle edge gets joined twice. A spinner's second spin should carry on from the first.

I want these behaviours fixed and pinned by tests.

The help isolation path runs through BlockManager.isolateMonsters and IsolationCamera. The monster loop runs `i` up to `monsters.length` while calling `RemoveAt` on that same list, and it checks for a dead entry at `trackValue` but reads the live one at `i`. Once one monster is gone, the indices drift apart. The null test is also a plain object comparison, so a destroyed Unity object probably doesn't read as null. I'll bound the loop by `showGroup.Length`, index everything through `trackValue`, and cast to BlockBase before the null check so Unity's own equality applies. When IsolationCamera makes `_IsolationCamera` on demand, it only adds the component. It never gives it a Camera, and Start never runs before it's used. I'll add the Camera, call Start right away, and have Start return early if `targetTransform` is already set, so the later engine Start doesn't redo the setup.

The test for that builds three monsters on layer 8 and destroys the middle one before isolating. It checks that the isolation camera is enabled and that both survivors and a child "face" move to layer 12. After ResetIsolation it checks that the camera is off and the layers are back to 8, 8 and 0. The child's original layer matters there, because a reset that puts the parent's layer on every child would be wrong.

In Shelf, the plank width comes from `Random.Range(minPlat, drawWidth - filledSpace - minPlat - minHoleWidth)`. Near the end of a shelf that upper bound can fall below `minPlat`, and the range then returns values the rest of the code can't fix. Clamping the upper bound with `Mathf.Max(minPlat, …)` keeps the existing clipping logic and only removes the bad range. The drop-game test should check that every BoxCollider plank under the spawned shelves has a positive `localScale.x`. It needs `Random.InitState(1)` so the shelf layout is the same on every run.

SoftBodyScript compares mesh vertices, which are in local space, with ball positions, which are in world space. That only lines up when the object sits at the origin. Running the vertex through `transform.TransformPoint` fixes it. For joints, each triangle records its edges as "a_b" strings, but the check for an existing joint looks only at the same-order string. A neighbouring triangle that runs the edge the other way adds a second hinge. I'll also check the reversed name. A tetrahedron has six edges, so the expected hinge count for both the soft body and the blob drops from 12 to 6. The test moves "soft" and "blob" off the origin on different axes, so the transform fix is actually exercised.

For the spinner, the existing test already runs one spin. I'll run the engine one more second and assert the rotation is within a degree of identity. That pins the second spin down as continuing from where the first one ended, a full turn in total. It should not restart from a fixed start angle. Whatever spinner code makes that hold still needs a look in the script itself.

The other pieces, such as the view-snap touch hold, the four-column level grid, the alert window's local close position and the guard on createInstance's second prefab, belong to other tests. I'll keep this file to the help, spinner, drop and soft-body cases.